Several things in the play designer editor misbehave. Gathering the placed 2D components from the design panel fails with the panel's current layout. Measured distances come out wrong by the sketch scale factor. A closed triangle reports an area of zero and gets no area overlay. Non-numeric text in the translate-increment box crashes the move buttons. Using the context-menu actions on a polygon, line, ellipse or path with nothing selected throws. I want components collected from the panel as it is actually laid out, distances and triangle areas reported correctly, and these inputs handled without crashing.

The component collection loop treats every direct child of `DesignPanel` as a `Component2D`. It then reaches into each child's `Content` as a `Canvas` to find nested components. That doesn't match how the panel is built now. Its first child is a `Canvas` that holds the components directly, so the typed `foreach` over `DesignPanel.Children` hits a cast failure. I'll take `DesignPanel.Children[0]` as a `Canvas`, walk its children as `UIElement`, and add the ones that are `Component2D` to `pcall2ds`. That also lets shapes and other elements on the same canvas be skipped quietly. It still assumes the first child is that canvas. If the panel can ever be empty, the index access would fail, which probably needs a look where the panel is populated.

`GetDistanceFromPoints` multiplies `GetDistance` by `_SketchScale` and then treats the result as inches before dividing by 12 for feet. The measurements are off by exactly that factor, so the points are probably already in the scale the rest of the method expects. I'll drop the multiplication and use the raw distance as inches. Anything else that reads `_SketchScale` is left as is. It's worth checking that no caller compensates for the old scaling.

The area routine's comment says both loops treat the last vertex as the closing repeat of the first. So a triangle arrives as four entries. The guard returns 0 when `vertices.Count < 5`, which means every triangle reports zero area and gets no overlay. Four entries is the smallest closed polygon with real area, so I'll lower the bound to `< 4` and update the comment to match. A list of three entries, which is only two distinct points plus the repeat, still returns 0. I'll leave the determinant loop alone, since it already relies on the repeated vertex rather than a wrap-around term.

Both translate handlers call `Convert.ToDouble(TranslateIncrement.Text)`. That throws on empty or non-numeric text. In the second handler, which moves `fdt_table` by its margins, I'll use `double.TryParse` on the trimmed text and fall back to 0. A bad entry then just moves nothing, which seems better than an exception mid-drag. TryParse is culture-sensitive just as Convert is, so behaviour for valid input stays the same. The first handler, inside the block that reads `FDT_top` and friends, should not depend on that text box at all. I'll have it use the existing `FOT_moveIncrement` value instead. I still need to confirm where that value gets set, so it isn't zero or stale when those buttons fire.

The context-menu handlers for `Polygon`, `Line`, `Ellipse` and `System.Windows.Shapes.Path` each start by calling `_SelectedItems.First()`. That throws when nothing is selected, which happens easily when someone right-clicks an unselected shape. I'll add a `_SelectedItems.Count > 0` check ahead of each type test. With an empty selection, the handler then falls through and does nothing, the same as when the first selected item is of a different type. I'd rather not switch to `FirstOrDefault`, because the explicit count reads more clearly next to the type checks.

Tests should pin down the following:
- A panel whose first child is a canvas holding a mix of `Component2D` and other elements yields only the components.
- The distance for two points comes out without the sketch-scale factor.
- A four-entry closed triangle returns a non-zero area, and a three-entry list returns 0.
- Non-numeric or blank increment text leaves the table where it was instead of throwing.
- Each of the four context-menu actions with an empty `_SelectedItems` completes without an exception.